The ADQ_CDI_PB power-channel view model no longer builds against the current board library. Its power-channel enum no longer uses the POE, USB, Logic25V and Logic24V names; the channels are now numbered CH01 to CH04. The four power-channel tiles must build again and keep controlling the same physical channels, in the same on-screen order.

The constructor builds PowerChannel_ViewModels as a fixed array of four ADQ_CDI_PB_PowerChannel_ViewModel instances. Each gets an ADQ_CDI_PB.PowerChannel value plus mainModel and board. It uses the descriptive names POE, USB, Logic25V and Logic24V. The library now probably exposes only numbered members, the same kind of rename seen in its Relays and RelayPB enums. I need to map each old name to its new number rather than renumber in display order. POE becomes CH02, USB becomes CH01, Logic25V becomes CH04 and Logic24V becomes CH03. The array order stays the same, so the UI still lists the channels in the old sequence even though the numbers now read 2, 1, 4, 3. Sorting by number would be tempting, but it would move tiles the XAML probably binds by index.

The rest of the constructor, including DOModel, stays the same. The other callers the compiler flags need the same treatment, each checked against the library's new members instead of guessed by position. A test should build the view model and check that each array slot carries the intended channel: index 0 CH02, index 1 CH01, index 2 CH04, index 3 CH03.